Two broker problems need fixing. First, `RetryAsync` resends more than it should. Any event with a single lifecycle log is republished, whether that log is Sent, Received, AcknowledgeSent or AcknowledgeReceived. So events this service only received, and placeholder records for acknowledgements of unknown ids, go back onto the bus. Only events we sent and never heard back about should be retried.

Second, when an event handler fails after an await, the failure has to be logged as an error. The handler's scope also has to stay alive until the handler has finished.

`RetryAsync` in `EventManagerService` filters `IntegratedEvent` rows. It keeps those whose logs of the four lifecycle types (Sent, AcknowledgeReceived, Received, AcknowledgeSent) number exactly one. DuplicateReceived logs are left out of the count. The existing comment says plainly that an event whose single log is Received, AcknowledgeSent or AcknowledgeReceived also matches, and is published to its stored RoutingKey. The count says nothing about which log it is, and that is the bug. An event this service consumed has only a Received log, and it gets pushed out again as if we had sent it. `AcknowledgeRecievedAsync` with an id we never stored appears to leave a record under that id holding only an AcknowledgeReceived log. That record qualifies too.

The smallest fix keeps the count of exactly one and adds a second condition: the event must have a Sent log. Together they mean the single log is Sent. I could rewrite the filter to count only Sent logs, but that would change the meaning. An event with one Sent log and one AcknowledgeReceived log would then count as one and get resent, and the acknowledged case must stay excluded. Keeping both predicates leaves the existing "two Sent logs after one retry, never selected again" property intact. The comment needs rewriting to say the single log must be Sent, and to state that received events and acknowledgements for unknown ids are not resent.

The retry test gets a new name to match the rule. Beside the single-Sent and acknowledged events, it should seed an event whose only log is Received. It should also call `AcknowledgeRecievedAsync("unknown-id")` before retrying. The assertions: the received event still has just its Received log, and the "unknown-id" record has just AcknowledgeReceived. The single-Sent event should still gain a second Sent log, and the acknowledged one should stay at two logs.

The second issue is how `EventWorker` runs handlers. I need to check how it resolves and invokes `IHandler.ExecuteAsync`. If the call isn't awaited inside the scope, two things go wrong for a handler that throws after an await. The scope is disposed while the handler is still running, and the exception is probably lost rather than logged. The fix is to await the handler inside the scope and catch its exception there. The catch should log at Error level with the exception, so one bad message doesn't take down the consumer.

To pin this down, the bus test registers a second event type. Its handler implements `IDisposable`, waits briefly, records "handled", then throws. `Dispose` records "disposed". The test publishes that event alongside the existing ping and waits for both steps. It then asserts the order is exactly handled-then-disposed, which fails if the scope is disposed early. With fake logging added to the builder, it also asserts the collector has an Error entry whose message contains the thrown text. That check depends on how the worker formats its log message, so the log call should include the exception message, or the assertion needs adjusting.

Edge cases: the static queue of steps is shared across runs, so the test relies on a fresh process or a single use. The ping assertion must keep passing to show a failing handler doesn't block other events. Separately, the timed background services should keep running after a failed run, such as during a database outage. That matters for the same robustness goal and is covered elsewhere.